The high-detail planet surface component has an opaque name, Obj6, that says nothing about its purpose. Planet, PlanetFake and CamControl all refer to it, and anyone reading or wiring those scripts has to open the class to learn what it is. It should have a descriptive name instead.

Today Planet keeps a private `_hiSurface` field typed as Obj6. When FeaturesAvailability.HiSurfaceCapable is true, Planet creates an inactive GameObject, adds the Obj6 component to it and calls Init with the object tag, a level count (5 for Earth, 4 otherwise) and resolution 5. The class's own summary describes it as the hi surface, and the fields in Planet and PlanetFake already say "hiSurface", so in those two classes the type name is the only thing out of step. I'll rename the class to HiSurface rather than wrap it or add an alias, because an alias would leave two names for one concept.

This is a pure rename, so no behaviour should change. The class declaration moves, and every reference follows: the field and AddComponent call in Planet, the same pair in PlanetFake, and CamControl's public `hdsurf` field. The field in CamControl is serialized, so scenes or prefabs that assign it probably need a check. Unity usually matches a script to its file name, so the file should probably be renamed along with the class. Beyond a successful compile, a check should confirm that Earth still gets 5 levels and other planets still get 4.